When several tickets are invoiced together in xFEC500214, the saved operation has wrong totals. The subtotal reflects only one ticket line, the total adds retained IVA instead of transferred IVA, and IVA does not come from the HamptonOnQ configuration. Two tickets paid with 1,160 (IVA included) should give one operation with a subtotal of 1,000 and a total of 1,160.

Today the form builds RenvovikOnQConfigInfo as a bare new CLS_HamptonOnQInfo, so the IVA rate and other settings are probably unset, and TotalIva comes out wrong. When the header is filled, Subtotal takes DetalleInfo.Importe, which after the loop is probably just the last ticket's line. TotalImporte adds IvaRetenido, which is unrelated, rather than TotalIva. I will load the config at field initialisation through CLS_HamptonOnQBAL.LoadGeneralConfiguracion, which reads the stored configuration, instead of filling fields by hand. I will take Subtotal from the SubTotal value the method already has, which presumably sums the lines, and I need to confirm it really does. I will compute the total as subtotal plus TotalIva.

Edge cases: a single ticket should behave the same as before on the subtotal. A missing config row needs a look in LoadGeneralConfiguracion. A test should insert IVA 16 into FACTURAK_HAMPTONONQ_CONFIG, invoice "501,502" with 1,160, and check 500 per line, a subtotal of 1,000 and a total of 1,160.